When a jumpsuit is drafted, its top piece gets a hem allowance at the waist as if it were a shirt hem. The top joins the pants there, so the seam should take its allowance with the pants and the top should end cleanly at the waist seam.

Right now GetHemAllowance sets HemAllowance to zero only when udtSetting.SeamAll is zero. Otherwise it uses the hem width for a plain turned hem, or the seam allowance for a faced, banded or trimmed hem. Drafting a jumpsuit top goes through the upper-garment drawing, so the lower edge at the waist gets a hem allowance it should not have. That edge is a waist seam to the pants, not a hem. The simplest fix is to add giGarmentType = gtJumpsuit to the zero branch. I will also update the summary so the reason stays with the code. Hem treatment does not matter here: a jumpsuit gets zero whatever udtStyle.HemlineTreatment says.

The jumpsuit drawing path also needs to clear FinLength before DrawUpperStyle. Otherwise a hip length left over from an earlier shirt style still lengthens the top. A test should draft a shirt style first, then a jumpsuit. It should check that the top's layer ends at the waist and that no errors are reported.